When a task hits error 101, its handler clears the whole shared send queue in AV22SDTFila_Email. That drops sends queued earlier in the same run by other tasks, which then never go out. Only the failing task's own queued sends should be discarded, and every other task's sends should be kept.

Right now the error-101 branch calls Clear() on AV22SDTFila_Email.gxTpr_Sending and then returns. That collection is shared across tasks in a run, so one task's failure wipes out work queued by others. The comment in one of the sibling programs says this outright: every queued send is removed, including earlier tasks' sends. Each SdtSDTFila_Email_SendItem carries gxTpr_Filsequencial, and the current task's value sits in AV17FilSequencial, so I can remove only the items that match. I walk the collection from Count down to 1 and call RemoveItem when they match. Going backwards keeps the indexes of items not yet visited valid after each removal.

The early return stays as it is. The same Clear() appears in several other programs on both return and break paths, so all of them need the same filtered removal, and the outdated comment needs updating. A test should queue sends from two different FilSequencial values, trigger 101 on one of them, and check that only the other's items remain. It should also cover an empty queue and a queue holding only the failing task's items.